The four aggregated-block members of this enum (HideInAggregatedBlock, IsShareableOp, MakeAssignableInAggregatedBlock, MakeVisibleInAggregatedBlock) are combined with OR when parameter attributes are built, but their values collide. Combinations read back wrong. Each member must be testable on its own inside a combined value.

Right now these four members take the values 9, 10, 11 and 12, simply continuing after ContainsInternalAccessibility = 8. That is fine for a plain enumeration. It breaks as soon as the values are ORed together and then tested as bits, which is how the parameter attributes use them. Each of 9 through 12 contains the 8 bit, so any of them also looks like ContainsInternalAccessibility. On top of that, HideInAggregatedBlock | IsShareableOp gives 11, which is exactly MakeAssignableInAggregatedBlock. The untagged members already get their own free bits (0x20, 0x40, 0x80) for the same reason, and these four need the same treatment.

I'll give them the next free single bits above 0x80, namely 0x100, 0x200, 0x400 and 0x800, and update the comment to say why. Renumbering only works if nothing stores or compares the old numeric values, such as persisted data or switch tables that expect 9 to 12. That still needs a look across the project. A test should OR all four together and confirm each one tests true on its own, that none of them sets the 8 bit or any of the untagged bits, and that no pair of them combines into a third.